When an email or photocopy export fails, the app still behaves as if it succeeded. It sends an empty attachment list and clears the captured pages, so the user loses their captures. A failed export should send nothing and keep the pages. Separately, the capture button's enabled state does not refresh in the UI.

Right now the export-completed handler builds SendList and adds DestPath only when IsExportSuccess is true. After that it always starts the send on a pool thread and publishes the clear of captured pages. A failure therefore still calls Send with an empty list and wipes the pages. On top of that, the export helper always reports IsExportSuccess = true for the hotkey-email and photocopy events, so the check never sees a failure. I'm changing the helper to pass isProcessSuccessed through. In the handler, the fix is an early return when IsExportSuccess is not true, so a null or false value leaves the pages alone. I'm not trying to send the empty list and only skip the clear, because sending nothing is the intended outcome.

The CaptureButtonIsEnable setter raises "CaptureButtonCanIsEnable". That name probably matches nothing bound to it, so the button state never updates. The name should match the property. A test should check two things: a failed export does not call Send and keeps the pages, and setting the property raises a change event with the correct name.